Recurring-task reminders on the home screen appear only on the exact due day. If nobody opens the home screen that day, the reminder never shows and the task is easy to miss. A due task should keep being announced until it runs again. Separately, the accounted-items counter dialog can pop up again while a copy is still open. It should never stack.

The reminder loop adds the task's day, month and year interval to the last run to get nextRun. It then announces the task only when nextRun equals today's server date. Equality means one missed day loses the reminder for that run. Switching to nextRun <= ServerDate.date.Date keeps the reminder on the due day and every day after it. It stops once the last run moves forward, which I assume happens elsewhere when the task runs; that needs a check. The order of adding days before months before years stays as it is. A test should cover a task due yesterday, one due today and one due tomorrow, and expect a reminder only for the first two.

tmCounterFormShow_Tick calls ShowDialog, which blocks. The WinForms timer keeps firing through the dialog's message loop, so the handler re-enters and opens more dialogs. I stop the sender timer before showing the dialog and start it again after Dispose. I cast the sender with `as` and null-check it rather than touching the field directly. A test should confirm that only one dialog exists while one is open.